On the freight rate search screen, typing a "|" or ";" in the skyway or company box corrupts the search filter, so results are wrong. Also, pressing Search while on a later page keeps that page, which can show an empty or misleading page. Searches should behave correctly in both cases.

Right now the filter for the freight rate search is built as one string in m_filter. Each condition is written as a key and value separated by "|", and each condition ends with ";". The skyway and company values come straight from txtSkyway.Text and txtcompany.Text. If a user types either delimiter, the text splits into extra or malformed segments and the filter comes out wrong. Escaping would be cleaner, but the code that parses this format probably expects the plain format and would also need changing. So I will strip "|" and ";" from those two values. Real names almost never contain those characters, so this costs little. The date values are built from ToString() text, and I am leaving those alone.

The second problem is in btnSearch_Click. It calls SearchData without touching pgcFreightRate. If the user had paged forward, a new search with fewer results starts on that stale page. Resetting PageIndex to 0 before searching fixes this. I still need to confirm that setting the index does not fire a second load of its own. A test should check that company text containing "|" or ";" produces a well-formed filter, and that a search started from page three lands on the first page.